The dollhouse right-drag pan test reads the main camera's transform. Pan movement in dollhouse mode is applied to the dollhouse spectator object rather than to the camera, so the test should check that object. That way it verifies the actual pan behaviour instead of whatever the camera transform happens to report.

The test enters dollhouse mode with "key D" and waits until `IsInDollhouse` is true and no transaction is running. It then records `player.Scene.MainCamera.transform` position and rotation. It asserts that a first right-drag of 200 pixels leaves the position unchanged. After "key W" it asserts that the same drag moves the position by 2 along +z at 0.01 per pixel, with x, y and rotation unchanged. In dollhouse mode the pan probably drives a spectator object, and the camera probably only follows or is parented to it. That makes the camera transform an indirect and possibly lagging or offset measure of what panning does.

I'll look up the spectator by name with `GameObject.Find("DollhouseSpectator")` and run every assertion against its transform, keeping the expected values the same. I need to confirm that an object with exactly that name exists once the dollhouse transition finishes. If it doesn't, `Find` returns null and the test fails with a null reference rather than a clear assertion. The test still pins down two things: no movement before W, and a pure +z translation with unchanged rotation after it.